The repository enums carry many alias names for the same values. SortModes has Asc, Desc, ASC, SortNone, SortAscending, SortDescending and NotSorted alongside None, Ascending and Descending. ConstraintOperations, DataTypes and the logical-operation enum have dozens more aliases. Different parts of the code pick different names for the same thing, which makes searching, reviewing and reasoning about sort and constraint handling harder than it should be. The aliases should go, so that every value has exactly one name, and all code in the repository layer, server processing and data layer should use those single names.

The enum file declares SortModes as None = 0, Ascending and Descending. Asc, Desc and similar names are only aliases with the same underlying values, so the comparisons in this file already behave correctly. In several places this file turns a sort entry into the "+"/"-" sort attribute it writes out: the field lists built in two methods, the SORT child node, and the attribute nodes. Each one compares sortEntry.SortMode or sort.SortMode against SortModes.Asc and SortModes.Desc. Once the aliases are removed, those references stop compiling. The whole task is a rename with no change in behaviour.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and keeps the warnings around. Cleaning up every caller in one pass is simpler. Here I only swap Asc for Ascending and Desc for Descending. The logic stays as it is: any other mode still gives an empty string, which AddAttributeIfNotNull still writes because the string is not null, and AddAttribute on the SORT node always writes it. The parsers that read "+" and "-" move to the same names, as does the server-side parser that used SortNone, SortAscending and SortDescending. Callers such as the deleting processor and the data layer, which pass Asc, ASC or ConstraintOperations.Equals, need the same treatment. Any remaining uses of the removed DataTypes, ConstraintOperations and logical-operation aliases elsewhere in the project still need a look so the build stays clean.

Since the values do not change, a test should check the round trip. Reading "+" and "-" back should give Ascending and Descending, and writing those values should give "+" and "-". A mode of None should still produce an empty sort attribute. If serialized enum names are persisted anywhere, that is worth checking too, because removing a name could break textual parsing of old data.